Click locks are not tested against two real situations: a lock whose part is closed and reopened before the player touches it, and a fixed-order lock with only two triggers. Both should still take the right taps and open, and tests should guard this.

The first click-lock test activates the lock and taps straight away. In the game, though, a lock's part is probably closed and reopened through the "openPart" message before play. Any state set up on activation may be lost or reset on the way. I make the test go through that path. It closes the part built by Scene.Part and sends "openPart" with index 0 before the first tap. The existing assertions then show that tapping still behaves, starting with the first trigger's raycastTarget turning off.

For LockClickFixedOrder, the existing case only covers one configuration. I add a second lock built from two inactive triggers with m_Key set to 1 and 2. It is tapped on triggers 0, 1, 1 and must end open. This should catch indexing that assumes a longer key or more triggers. Whether the lock code itself needs a fix for these cases still needs a look.